The achievements script is hard to read because of noise that adds nothing. Null checks on the achievements XML asset wrap both sides in explicit object casts. Loop counters are declared and defaulted before the loop that uses them. Locals are set to null and then assigned on the next line. A boolean is passed through a redundant ternary before being returned. I want the script in plain, idiomatic C# so it is easier to review and maintain, with no change at all to how achievements are loaded, checked, unlocked or synchronised. The same tidy-up is being applied to other gameplay scripts.

The script loads the achievements XML as a TextAsset from Resources in Awake and again in SincronizarConquistas. Before loading or parsing, it tests that field against null with both operands cast to UnityEngine.Object. ChecarSeConquistou and DesbloquearConquistas both declare an int counter set to default before their for loops. Several locals, such as the Array list, the converted Conquista array and the gps_id attribute string, are first set to null and then assigned right after. The unlock check builds a bool with a condition followed by "? true : false" and only then returns it.

None of this carries meaning. The casts are the risky-looking part, so I check them first. xmlConquistas is a TextAsset, which derives from UnityEngine.Object. A plain comparison with null therefore already resolves to Unity's overloaded equality operator, and that operator also treats destroyed objects as null. Dropping the casts keeps that behaviour exactly. The same reasoning covers the implicit bool conversion other scripts now use in place of explicit (bool) casts on components and GameObjects: Unity's Object defines that conversion, so "if (filho)" means the same as before.

I could make deeper changes, such as replacing UnityScript.Lang.Array with a generic List or restructuring the XML reading loops, since the code invites it. I am not doing that here. ToBuiltin(typeof(Conquista)) and the Array length check feed the returned arrays, and swapping the collection type is a behavioural change worth its own review. This pass should be purely cosmetic, so every edit has to keep the same evaluation order and results. The ternary collapses to the same && expression and returns directly. The && still short-circuits, so the empty-string test still guards Contains.

On edge cases, moving the loop counter into the for header narrows its scope. I need to confirm that nothing after either loop reads i. In ChecarSeConquistou, the code after the loop only touches listaCons and conquistasConseguidas, and DesbloquearConquistas uses i only inside the loop. Merging declaration and assignment for codigoSocial keeps it null when the attribute is missing, just as before, so the later Contains call behaves as it did. The substring matching described in the comment above the unlock check stays exactly as it is. Whether that matching is correct is a separate question from this cleanup.

The same kind of tidy-up goes into the sibling scripts. That includes the Christmas present pickup and its label helper, the gate trigger test, and the platform controller. There, temporary variables such as a named "this" alias and num/num2 go away, and float literals like 0.300000011920929f become 0.3f. Those literals are the float nearest to 0.3, so the stored values do not change. Uninitialised locals that are assigned on every path lose their redundant default.

There is no logic to test as such. What a check should pin down is that behaviour is identical. Loading the asset once, ChecarSeConquistou should return the same Conquista array for a given player string, and an empty array when nothing new is earned. DesbloquearConquistas should flag the same entries. SincronizarConquistas should still skip parsing when the asset is missing. A quick play-through of achievement unlocking would probably be enough to confirm nothing shifted.